The start tests no longer match what the shipped data does. Rounds now draw on Unity's random generator, so every run can take a different course. The world test also still expects the players in "blue_a" and "red_a", but they now wear the subskins they chose, "blue_a" and "blue_b". The tests should be repeatable, and they should check the skins the players actually end up wearing.

Right now the shipped-data test loops over versus and story mode. Each time it clears the start state, starts the main scene, connects devices and runs. It never seeds UnityEngine.Random, so anything that draws from it during a round can change between runs. That includes which hazards show up, when and where. The test then asserts that the seen set is a superset of a list containing "red_a". The join log in StartTests shows P2 confirming skin "blue_b", team 1, so the second player now wears a blue subskin and "red_a" will never appear in what is seen.

I'll call UnityEngine.Random.InitState(1) right after StartTests.Clear() inside the loop. That way each mode starts from the same seed and the run doesn't depend on whatever state the previous iteration left behind. Seeding once before the loop would make story mode depend on the draws versus mode made. StartTests.Run gets the same seed. The expected set then swaps "red_a" for "blue_b", and the doc comment changes to say the players wear their chosen subskins. The seeded course changes when things happen, so the run lengths and times in the other tests need updating to match. What the test has to pin down is that the icicle, trail, wall, slow-motion effect, both subskins and all three enemy kinds still appear under that fixed seed.